Copying text to the clipboard fails with an unhandled exception when another program is holding the clipboard, and that can crash or interrupt the user's action. Callers need a shared way to copy text that simply reports failure when the clipboard is busy, so they can tell the user instead.

Today this helper class only holds path utilities, such as adding a trailing directory separator. Any code that copies text has to call Clipboard.SetText itself. On Windows that call throws an ExternalException when the clipboard is locked by another process, and unless every caller wraps it, the exception escapes. I want one static method here that sets the text and returns true, or catches ExternalException and returns false. A bool lets each caller choose its own message, rather than this utility showing UI. I catch only ExternalException, so argument errors such as null text, or a call made off an STA thread, still surface as real bugs.

This brings in System.Windows.Forms and System.Runtime.InteropServices. Existing Clipboard.SetText call sites probably should move to this method; that still needs a look. A test should confirm that a locked clipboard gives false, not an exception, and that a free one gives true with the text in place.